The puzzle code uses terse or meaningless local names such as i, obj, go, vec, prefab, alpha, disp, b and mt. This makes the logic hard to follow and easy to misread. The names should say what each value holds, with no change in behaviour.

In this controller, the field i counts how many times OnProc has run, and it feeds the "Text {0}" message. A field named i reads like a loop index, and it can be shadowed by or confused with real loop variables. I will call it procCount. The raycast loop in the touch handling pulls the collider, then its gameObject, then a Piece into three temporaries. I will fold that into one chain ending in a local named piece. The null check and the ProcessTouchedPiece call stay exactly as they are.

This is part of a wider naming pass over the puzzle code, so the other files get matching renames: holes, height, chained, scale, strongestType, shot and position. The rename of GetColumnPiece to GetColumnHeight probably needs its definition and any other callers updated as well. No behaviour should change. The existing tests and the game's behaviour should stay the same, and a successful build should confirm that every reference was renamed.